The service code in this file uses throwaway local names that say nothing about what they hold. A date that is meant to become the last day of the month is called `yourdate`. A single variable is reused for both "31 days ahead" and "31 days back". The XML payloads built for the finger allow and deny procedures sit in a variable named `x`. This makes the methods hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour, to match the same kind of cleanup going on across the service.

In the two month-range methods, the code builds `BeginDate` as year, month and "01". It parses that same string into a `DateTime` called `yourdate`, adds one month, subtracts one day and formats the result as "yyyy.MM.dd" for the end date. The value is the last day of the requested month, but the name says nothing about that, so a reader has to work through the arithmetic to learn what the variable means. In the method that calls `HR_AcceptFinger`, `yourdate` is first set to `DateTime.Now` plus 31 days for the end date. It is then reset to `DateTime.Now` minus 31 days for the begin date. In the allow and deny methods, the XML sent to `usphr_Modify_FingerAllow` and `usphr_Modify_FingerDeny` is built up in a string named `x`.

There is no functional bug here. The need is readability, and consistency with the other files being cleaned up the same way, where names like `_ck`, `bd1`, `a`, `b` and `mss_sp` are getting descriptive ones. I'll call the month-end variable `lastDay`, since that is exactly what the parse, add-month, subtract-day sequence produces. I'll call the XML string `fingerXml`, because both the allow and deny payloads are `hrEmpAcceptFinger` documents.

For the ±31-day block I considered splitting the one variable into two, one for the end date and one for the begin date. I'm keeping a single reused local and only renaming it to `date`, so the shape of the method doesn't change. Splitting it would also mean calling `DateTime.Now` at a slightly different point, and a pure rename shouldn't raise that question at all. I'm also leaving the parse-then-add logic alone, including its reliance on the current culture accepting "yyyy.M.dd"-style input, and the difference that one method passes `EndDate` through `XmlText` and the other doesn't. Those are separate concerns, not part of a rename.

The main risk is a missed occurrence. Every read of `x` has to follow the rename: the initial assignment, the `+=` appends in both branches of the `IsExcused` condition, the append of the check-in and check-out time fields, and the final argument to `ExecuteStoredProc`. If one use were left behind, the compiler would report it, because nothing else named `x` is in scope. The same holds for `yourdate`. The two month-range methods each declare their own local in separate scopes, so using `lastDay` in both is fine. In the allow method, the payload is only filled when `ds2.Tables[0].Rows.Count > 0`, and the initial empty string must stay so that `fingerXml` stays definitely assigned when it reaches the call.

Nothing outside these method bodies refers to the locals, so no callers or other files need to change. The renames in the other files are independent of this one.

Because behaviour should be identical, a test should pin down outputs rather than names. For a given year and month, the end date must still be the last calendar day, including February in a leap year and a 31-day month. The accept-finger call must still receive a window of 31 days either side of today. The allow and deny procedures must still receive exactly the same XML for the same input row, including the "Нөхүүлэхгүй" versus "Нөхүүлнэ" branch.